One test repeats the same two steps three times: open the systems page, press the browse button on the system's requirement grid, then choose the use case in the requirement explorer. The copies are identical. If the way the explorer is reached ever changes, all three must be edited the same way, and a missed one fails in a confusing spot. I want the sequence written once and reused, with a short note on what it does. The test should send the same requests and check the same things as before.

Inside this test method, three places do the same pair of steps. Each clicks `SystemReqDataGrid1$BrowseButton` on `ViewSystems.aspx`, then GETs `ReqExplorer.aspx` and posts `__EVENTTARGET` = `UseCaseList` with the current `ucid` and `ActionsList` = "[No Use Case selected...]". After that, each use goes its own way. The first checks that the requirement text shows up in `PrettyDataGrid2` and clicks the duplicate image button. The second opens the requirement by posting a row event to `PrettyDataGrid2` and duplicates it from the `EditReqVolere.aspx` pop-up. The third selects the newly added action `aid` and inspects `PrettyDataGrid3`. Only the shared opening is copied, so that is what I pull out.

A private helper method on the test class would also work. But `ucid` and the session `s` are locals of this test, and the sequence only makes sense inside this scenario. So I'll write a local `Action explore` lambda that captures `s` and `ucid`, with a one-line comment, and call it three times. That keeps the change inside this method and doesn't widen the class's surface for a step no other test probably needs. The lambda captures variables, not values, but `s` and `ucid` aren't reassigned between the calls, so capturing them is harmless.

Ordering matters. The lambda has to be declared after `ucid` is set, and before the first use. I'll put the declaration where the first copy is now and call it right away, so the sequence of requests stays the same. The two later calls replace the other copies one-for-one. The third call comes after `aid` is read with `Scalar`, just as the copy did. It doesn't use `aid`, so capture order doesn't matter there.

I'll keep the helper strictly to the two shared lines and won't fold in the follow-up posts. They differ each time. The first two pass "[Select an Action]" for `ActionsList`, and the third posts `ActionsList` as the event target with `aid`. Merging them would hide the real differences between the three checks. The `Assert.Contains` on `PrettyDataGrid2` stays outside the helper too, because only the first use asserts it.

No other code needs to change. The test is its own check: it should send the same sequence of requests and pass the same assertions as before. That means the duplicate button on `PrettyDataGrid2`, the row-opened duplicate ending on `/SuccessReq.aspx`, and the action requirement with its `__doPostBack` link in `PrettyDataGrid3`. If any of these starts failing, the extraction has changed the order or arguments and is wrong.